The frame/cell walking helper has an unclear name (`bdd`, on a struct called `js`), and its comments describe the copy backwards. Anyone reading it would get the data flow wrong. The name and the comments should say what the loop really does.

The helper resets `sixGFrame`, walks every frame, and inside each frame resets `sixGCell` and walks the cells. Each frame starts with `loopZ = 0`. The summary says runs go from aExpanded into aLesser. The inline comment says aLesser is a destination that is overwritten frame after frame. Reading the body, the offset that restarts is the source side. So aLesser is read whole into every frame of aExpanded. The comments are inverted, and the names `bdd` and `js` say nothing about the loop. I'll fix both comments so they describe copying aLesser into each frame of aExpanded. I'll rename the method to `ShapeCheckingLoop` and the state struct to `ShapeLoopState`.

I'm making the method private instead of internal. That only works if every caller is in the enclosing class. I need to check callers across the project and update each reference to the old names. Behaviour should not change. A test should pin it down: a lesser array is replicated into every frame of the expanded array, and reusing the struct across calls gives the same result.